The raffle test's comment says the lottery check that opens the raffle after a mop-up is "the city's". The program's start now puts up the lottery check as its own startup object, so the comment is wrong and should name the check without tying it to the city.

In the mop-up test in InstanceJobTests, the comment before OpenRaffle says the city's lottery check opens the raffle. The startup now creates a LotteryCheck object next to GameInitCtr and the GM window, and its header comment lists it among the objects put up as Unity would. So the check is probably no longer part of the city. Saying "the city's" would send a reader looking in the wrong place when the raffle does not open.

The fix is to drop the attribution and keep the rest of the sentence, which correctly says the server answers with the lottery status and the raffle list carrying the mop-up's bonus. I am not naming where the check lives, so the comment will not go stale again if it moves. No test behaviour changes. The assertions on mopReward and the bonus labels stay as they are. Other comments that credit the city with the check probably need a look too.